Saving a file-backed JSON object reports success even when the write fails, so callers believe data was persisted when it wasn't. Also, on failure the reader or writer can be left open and keep the file locked. A failed save should report failure, and file handles should always be released.

Right now the save method builds the string, opens a StreamWriter on filename, writes and closes inside a try whose catch is empty. It then returns retVal, which is still true. The comment even admits write errors are swallowed. If Write throws, Close is never reached, so the handle stays open until finalization. syncIn has the same open/read/close pattern, and a ReadToEnd failure leaks the StreamReader the same way. I'll wrap both in using blocks so disposal happens on every path. In the save catch I'll set retVal to false, and I'll fix the comment to say a write error returns false.

I'm keeping the try/catch rather than letting exceptions propagate. Callers already treat this as a bool API, and the early return on a false retVal shows that pattern. syncIn's empty catch stays too. I'm not changing what it does with a null str.

Callers that ignored the return value should still be checked. A test should point filename at an unwritable path and expect false. A second test should save and then reload a valid path, and confirm the file is not left locked afterwards.